SweepLabel's paint routine reads the control's Font property several times in a row while building the text outline. I want each paint to take the family, style and size from a single font lookup, with the rendered text looking exactly as it does now.

Right now OnPaint creates a GraphicsPath and calls AddString with Font.FontFamily, Font.Style and Font.Size scaled by DpiScale, at an offset of 2f * DpiScale. That is three separate reads of the Font property in one call. On a WinForms Control, Font is a property rather than a plain field. It can probably fall back to the parent's font when none is set, so each read may repeat that lookup. The three values are also meant to describe one font, so it reads better to pull them from one object. I will read Font once into a local at the start of the paint and use that local for the AddString arguments.

I am not caching the font in a field. A field would need refreshing whenever the font changes, and a per-paint local avoids that and still picks up any font change on the next repaint. Everything else stays as it is: the DpiScale multiplication, the path offset, the gray fill, the saved graphics state and the clip. No other code needs to change. A test should confirm that the filled path is unchanged for a given font and DpiScale, and that changing Font and invalidating still renders with the new font.